The launcher window's skin section still wraps the two step-heading labels in an `as TextBlock` cast with a null-forgiving operator just to set their top margins. The cast adds nothing and clutters the code, and it likely draws analyzer warnings. I want the clutter gone as part of a small tidy-up pass, with layout, spacing and text unchanged.

In the launcher window, the "① เลือกชุดก่อน" and "② ใส่สีทั้งชุดจากการ์ด…" headings are built with the `T` helper. Each is then cast with `as TextBlock` and the `!` operator before its Margin is set, at 10 and 8 points of top spacing. The helper probably returns a TextBlock already. Even if it returned a looser FrameworkElement type, Margin lives on FrameworkElement, so the cast is not needed either way. Worse, the `!` hides the null an `as` could produce, so a real mistype would surface later as an exception at the Margin assignment rather than as a compile error. Setting `picLbl.Margin` and `pick.Margin` directly keeps the same Thickness values and lets the compiler check the type.

I am doing the same kind of tidy-up in FrameFx, where `Text` builds a TextBlock into a temporary and returns it on the next line. There I return the initializer directly, with the same properties and effect. Nothing else in this section needs to change, because the labels are added to `stack` exactly as before. No behavioural test really applies. The check is that the build is clean and that both headings keep their 10 and 8 point top gaps.